In the Exercise Log, an entry logged with an evening time (6 PM or later) does not stay on the day the user picked. The list, the entry's details page and the edit form can show a date one day off from what was entered, so the log no longer matches what the user actually did. An entry for a chosen day at, say, 6:15 PM should show that same day and time everywhere it appears. The UI test for the Exercise Log should also cover this case.

The date-and-time field's time handler does not store the picked time as-is. It shifts the hour. When the hour is 18 or more it subtracts 18 but builds the DateTime from the picked date unchanged. The branch for earlier hours probably adds six, so the stored value is picked time plus six hours. For an evening time that shift should land on the next day, but the day never moves. So 18:15 on a given day is stored as 00:15 on that same day, a full day early, and the list and details show the wrong date. The display side has the opposite problem. It calls ToShortDateString on the raw stored ticks, so the six-hour offset is never undone, and the edit form can show the next day for late times.

I'm keeping the existing offset rather than changing what gets stored, because entries already saved depend on that format. I'll carry the day forward with date.AddDays(1) in the evening branch, which handles month and year rollover. When showing the date and IncludeTime is set, I'll subtract six hours first. Fields without a time keep their current behaviour.

The test needs to pin this down. In the existing Exercise Log test, the second entry gets a date of tomorrow and a time of 18:15 through editText:1, so it can't pass just because the date defaulted to today. Its list cell must show that day. The details page must show the date in MM/dd/yyyy form with 18:15. The edit form must show the short date followed by 6:15 PM.